This screen's layout code no longer matches the FLUX component library it is built against. The library's enum members for resize policies and theme color types have new names, and the values this file still uses are the old ones. Until they are updated, the channel manager tiles, the double-line tile, the image box and the single-line tile cannot be set up against the current library. The goal is for the file to build again and for every component to keep its current size behaviour and theme colors, so the screen looks and lays out the same.

Each component in this file is configured the same way. A LayoutItemParam gets a width and a height resize policy and is assigned to the component's LayoutParam. A KeyValueOfThemeColor gets a property name, a color type and a color value, and is added to the component's ThemeColor. Three places use values the library no longer offers. The double-line text tile uses ResizePolicyTypes.UseLayoutParam for width and UseFluxSize for height, and ThemeColorType.UI for its PlaneColorInternal color. The image box uses UseFluxSize on both axes and ThemeColorType.UI for its OverlayColor. The single-line text tile uses UseLayoutParam on both axes, with a Weight of 0.

The cause is the library itself. It now exposes its resize policies and color types under other names, and the companion files are being moved to the new vocabulary at the same time. In those files ThemeColorType.THEME_COLOR becomes Chip, LayoutTypes.FlexRow becomes FlexH, and several Aligns, MarginAreaPolicy and RearrangeRules values change. The mapping I follow is UseLayoutParam to Reserved, UseFluxSize to Fixed, and UI to Chip. I take "Fixed" to mean the component keeps its own FLUX unit size. I take "Reserved" to mean the size comes from the parent's layout parameters. That reading needs confirming against the library before I rely on it.

I rename in place rather than restructure. The comments around these assignments describe intent I want to keep. For the double-line tile, width follows the list's layout parameters and height keeps the tile's own FLUX size, so the 11-unit height stays in effect inside the list. For the single-line tile, both axes follow the layout parameters with weight 0, so the 28 by 9 unit size is not guaranteed. I could move everything to one policy such as FillToParent, which another file adopts in place of MATCH_PARENT. That would change the behaviour those comments promise, so it is not the goal here. The comments stay as they are. They remain accurate only if Reserved and Fixed carry the old semantics, which is one more reason to check the library's definitions.

The theme colors need the same care. CP_Plane200 and CP_Info1100 stay the same, and only the color type changes to Chip. If Chip resolves these names from a different palette than UI did, the tile plane or the image overlay would shift color without any build error. The image box also keeps its Fit scale type and CropToMask, so only its LayoutParam and overlay color type change. The single-line tile's Weight of 0 and its padding stay untouched.

Beyond this file, every other use of UseLayoutParam, UseFluxSize, UI, FlexRow and the old Aligns names across the project probably needs the same treatment, because the library change affects all of them. I will search for the old identifiers rather than assume the visible files are the only ones. Code that overwrites the list's inner layout alignment after creation also uses the new Aligns names, and it should stay consistent with what this file sets up.

A test should pin down the sizes that result. Inside the list, the double-line tile should keep its 11-unit height while its width follows the list. The image box should keep its own unit size on both axes. The single-line tile should take the slot the list gives it rather than its requested size. A check of the resolved PlaneColorInternal and OverlayColor values, compared against how the screen rendered before, would catch a palette mismatch that the build cannot catch.